The cov-option product filter, in the FendeVan.Core.Workflows.PolicyProducts.Helpers.CovOptionProducts namespace, takes its age calculation method type from Shared.Models.Constants. The age calculation method type is now a Core model constant, and callers across Core are moving to FendeVan.Core.Models.Constants.AgeCalculationMethod. While these signatures still point at the Shared type, the filter's three public overloads don't line up with the rest of Core, and callers can't pass the Core enum without a cast.

The three overloads are the async and sync id-based ones and the Insured-based one. They should accept the Core type, and their filtering behaviour must not change.

The helper has three public overloads: FilterByInsuredInformationAsync and FilterByInsuredInformation, both taking an insuredId, and a second FilterByInsuredInformation taking an Insured entity. Each declares its ageCalculationMethod parameter as Shared.Models.Constants.AgeCalculationMethod. The async overload's doc comment already states that the argument is not consulted. The async overload takes its method from the policy product, and the Insured overload takes the age type from each option's configuration, falling back to the insured's age. So the parameter only shapes the signature. That is why I can retype it without touching any logic.

The need comes from the wider move of these constants into Core. Elsewhere, alias directives for AgeCalculationMethod now point at FendeVan.Core.Models.Constants, and the transaction-class helper's GetTransactionClass and the policy delete cascade take Core.Models.Constants types too. If this file stays on the Shared type, any caller that now holds the Core enum fails to compile.

I considered adding a using alias instead of qualifying inline. The existing style here is a namespace-relative qualifier, and the file sits inside FendeVan.Core..., so Core.Models.Constants resolves the same way Shared.Models.Constants did. Swapping the qualifier keeps the edit to the three signatures. Keeping a Shared-typed overload alongside would just prolong the split. I'm not doing it.

Any interface this class implements must change to match, or the class stops satisfying it. I still need to look for one. Every call site passing a Shared value has to switch as well, and those are probably among the other files being updated. The optional innerPolicyProduct parameter and its fallback to _currentInformationService.GetPolicyProduct() stay as they are.

A test should call each overload with the Core enum and assert the filtered list is the same for different method values. That pins down that the parameter is still ignored.